The test CustomerIsCreatedWithItsDrugHistoryAndFoundAgain is flaky. The server replies to the first GetCustomerServiceData call before it has stored that prescription's drugs. Sometimes the second call runs before the drugs are stored, so the customer's drug history looks empty and the test fails for no real reason. The test should reliably check the history the server keeps.

The test calls GetCustomerServiceData for a new customer with drugs A1 and B2. It checks that a CustomerId came back and that PrevPrescriptDrugs is empty. Right away it makes a second call with B2 and C3 and expects the same customer, probably with the earlier drugs in the history. The server answers first and writes the prescription's drugs afterwards. That leaves a race: if the second request arrives first, the stored history is still empty.

I won't change the server's order. I'll make the test wait until the data is there. A helper polls the doctor_prescript_drug table in SQLite, using the connection string from Evdevio.Global.GlobalProperty. It counts rows for the customer's id, passed as a parameter, and returns once the count is above zero. It tries at most 50 times with a 100 ms sleep between tries, so it gives up after about five seconds. After that the later assertions report any real failure. Waiting on the row itself is better than a fixed sleep: it finishes as soon as the write lands and doesn't hide slow runs. Each try opens a new connection so it sees committed data. A comment at the call site explains why the wait is there.